Asking a ribbon style for a background brush provider is done under several different names: `Get` on the brush and color sets in one place, `GetProvider` in another, `GetBrush` in a third. They all do the same job, but whoever reads or extends the drawing code has to guess which one to use. It is also unclear whether each call hands back something shared or something new. I want one consistent way for element drawing code to get a brush provider from a style's brush set or color set, used everywhere, with the same visual results as today.

The method I'm touching decides whether an element sits on a dark background. It picks a background key based on where the element is hosted:
- group popup, group or quick access toolbar or title bar, status bar, config toolbar, QAT, and the dropdown, gallery or label hosts;
- for each, it asks `ribbonStyle.BrushSet.Get(...)`, or `ribbonStyle.ColorSet.Get(...)` for the dropdown case, for an `IBrushProvider`.

If nothing matched, it falls back to `ribbonStyle.IsDarkTheme`. Otherwise it returns `!UiHelper.IsLightColor(backBrush.GetBrushColor())`.

The logic is fine. The problem is the accessor name. The same kind of lookup appears in the dropdown and toolbar drawing code as `BrushSet.GetProvider(...)` and elsewhere as `BrushSet.GetBrush(...)`, both assigned to `ds.BackBrushProvider`. Three names for one operation make the sets hard to reason about. `GetBrush` on the color set returns an actual brush for `BorderBrush`, so `GetBrush` on the brush set returning a provider is actively misleading.

I'm settling on one name that says a provider is produced, and using it on both `BrushSet` and `ColorSet`. The alternative is keeping `GetProvider`, which the code already half-uses. But `Get` and `GetProvider` read like cached lookups, and I'd rather the name not promise sharing. Every call site across the drawing files has to move together, including ones not in this file. The old names should probably go once nothing uses them, so they can't creep back.

The edge case here is the null check. It still matters when no hosting condition matches. Whether the new accessor can itself return null for an empty key needs a look. If it returns a transparent provider instead, `IsLightColor` on a transparent color could give a different answer than the theme fallback did.

A test should pin down the dark/light result for each hosting context under both the light and dark themes, so any behavioural drift from the rename shows up.